The buffered item collections each use different names for the same buffer limitation modes. This one uses LimitedByEntriesSize and LimitedByAge. Others use SizeLimited/TimeLimited, BySize/ByDuration or NumberOfSamples. Because of this, the collections cannot share one BufferLimitationMode definition, and readers have to work out that the names mean the same thing. I want every collection to use one shared enum with the same two meanings: limit by how many items are held, or by how long they are kept. Each collection's trimming behaviour should stay as it is.

In this collection, the mode setter switches on the new value. LimitedByEntriesSize leads to CleanBySize, LimitedByAge leads to CleanByDuration, and Unlimited has its own case. The buffer-size setter calls CleanBySize only when the current mode is LimitedByEntriesSize. The duration setter calls CleanByDuration only when the mode is LimitedByAge. The general cleanup method repeats the same switch. The sibling collections do the same thing under other member names. So the problem is the names, not the behaviour.

I will point all of them at the single BufferLimitationMode and use its ByItemCount and ByTimeSpan members. ByItemCount takes the place of the size-based names and ByTimeSpan the age- or duration-based ones. Unlimited keeps its name. I could add aliases or separate enums per collection, but that would keep the confusion going, so I won't. This file already imports ch.AlraBex.Lantaria.Client.Filters, which is probably where the shared enum is found; the other files need that using added. I can probably drop the imports of ch.AlraBex.Lantaria.Client.DataHandling.Items and LantariaCommon here. I still need to check that nothing else in the file relies on them.

Any mode value not handled by these switches behaves exactly as before. I also need to make sure no other code still uses the old member names. Serialized or persisted mode values also need a look, in case they depend on names or numbers that the shared enum gives differently.

Tests should pin down a few things. Setting the mode to ByItemCount trims to the buffer size, and ByTimeSpan trims by age. Changing the buffer size trims only in ByItemCount mode. Changing the duration trims only in ByTimeSpan mode. Unlimited removes nothing.